A copy of the end-of-round message loses or changes its per-player progress once the original message goes back to the pool and is reused or cleared. A copy should keep its own players' progress, independent of what later happens to the original.

Right now CopyFrom on GameMessageServerEndRound assigns original.progressStatePerPlayer directly, so the copy and the original share one list. The existing comment even says so: clearing or deserialising either message changes both. With pooled messages this is a real problem. When the original is deallocated and a later allocation reuses it, probably clearing or refilling the list, the copy's players vanish or change underneath it.

I'll keep this message's own list and copy the entries into it with Clear followed by AddRange. I'm not allocating a new list, since the pooled instance already owns one and reusing it avoids garbage. One edge case: if both messages already reference the same list, clearing first would wipe the source before the copy. So I skip the work when ReferenceEquals holds. The scalar fields stay as they are. The test should allocate a message and add one player, then take a copy and deallocate the original. It then allocates the next message and asserts the copy still holds exactly that player.